Transport entries built from a dataset row never keep a link to that row, even when the caller asks for an updatable copy. When such an entry goes back through UpdateDataSet, it gets added as a duplicate row instead of updating the original. Entries created for update should stay tied to their source row so round-trip edits land on it.

Right now TUserPhoneCallbackRequestEnum's entry Init takes a forUpdate flag but ignores it. It always sets m_DataRowId to Guid.Empty, so UpdateDataSet sees every entry as new. The enum constructor passes true by default, which makes the flag look meaningful when it is not. The fix is to honor the flag. When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false, the id stays Guid.Empty as it does now. Having callers set m_DataRowId afterwards would push the burden onto every call site. Init already receives the row and the flag, so this is the natural place.

The same pattern appears in the port manager, phone client, reporting and narrow-user-list entries, so they all get the same conditional and their comments are corrected to match. The summary text on the enum constructor also needs to change. A test should check two things. An entry built with forUpdate true updates its source row in UpdateDataSet rather than adding a new one. An entry built with false is still added as new.